When the engine process has already exited by the time the monitor decides to restart it, the monitor handler stops on an unhandled exception from killing the process, and the restart never happens. Also, a settings file without a monitor time key falls back to 1 instead of the intended 24. Both should behave sensibly.

In the monitor handler I call process.Kill() inside a try that only catches Win32Exception. The comment already admits that if the engine has exited, Kill throws InvalidOperationException, which escapes and ends the handler. That means the code after it never runs: the timer stop before the restart and the "Restarting service." step. So an engine that shut itself down is exactly the case the monitor fails to recover. I'll add a second catch for InvalidOperationException that logs through debugLog with the same "DalraZo Monitor: " prefix and lets the restart continue. I'm catching it narrowly rather than catching Exception so that other failures still surface. The comment gets updated to say the exception is logged.

Separately, when properties[monitorTimeKey] is null the fallback is "1", while the field's initial value is "24", and the comment notes the mismatch. I'll make the fallback "24" and drop that note. Tests should pin the activity log line "monitor time = 24, monitor restart cycles = 1" when only serviceName is set. Another test should shut the engine down over its port with a short monitorTime, wait for a second engine start, and check that debugLog contains "Restarting service." and the exited message.